The product business class mixes the core rules the site depends on (new IDs, storage paths, add/update/delete, hits, paged lists, counts) with page-oriented extras such as cached lookups and list conversions. The product data interface and the product category class have the same mix. The core rules cannot be built or exercised on their own, so nothing checks them against a fresh database. I want the core product and category rules kept separate from the extras, without changing behaviour for callers, so tests can cover them: ID allocation, paths, and newest-first paging with correct counts.

Right now `Belrolio.BLL.Product` is one class. It holds its own `dal` field from `DataAccess.CreateProduct()` and exposes everything. That includes `GetNewID`, the static `GetPath` (id / 1000 and id % 1000 as two path segments), `SaveStatic`, `DelStatic`, `ToXML`, `ServerAdd`, `Add`, `UpdateHits`, `Update`, `Delete`, `GetModel`, both `GetList` overloads that take four arguments, the tag and base-list helpers, and `GetCount`. Mixed in with these are `GetModelByCache`, `DsToModelList` and the other conversions, `GetModelList`, `GetAllList`, and the three-argument paged `GetList`. The core rules cannot be compiled or tested without the rest of this file coming along.

My plan is to make `Product` partial and keep only the extras in this file. The core members move into a separate partial half, which the test project can build against. The `dal` field goes with them. This file still uses `dal` everywhere, so it reads that field from the other half. I also considered keeping one class and adding a thin facade just for tests. I prefer the partial split. Every existing caller keeps calling `new Product().GetNewID()`, `Product.GetPath(id)` and so on with no edits, and no method is written twice.

`IProduct` needs the same treatment, since the core methods call `GetNewID`, `Add`, `UpdateHits`, `Update`, `Delete`, `GetModel`, `GetListByTagID` and `GetCount` on the interface. I make it a partial interface. Those declarations move out, and the two `GetList` overloads stay here because this half uses them. `ProductCategory` is split the same way. Its dal field, `GetNewID`, the static-save methods, `Dirty`, the CRUD methods, the visible-list cache and `ClearCache` move out, and the table-to-entity conversion stays. Because a type's members can be spread across its partial declarations, the data-access classes that implement these interfaces probably need no changes. I still need to check that every partial declaration carries the same modifiers.

There is one knock-on effect inside this file. `GetModelList(string)` and `GetAllList()` used to call the BLL wrapper `GetList(count, flds, where, order)`. That wrapper now lives in the other half, and I do not want this half to depend on which wrappers the other half keeps. So both of them call `dal.GetList(0, "*", ...)` directly. That is exactly what the wrapper did, so behaviour stays the same. Overload choice is a concern here. The interface has `GetList(int, string, string, string)` and `GetList(int, int, string, string)`, and since `"*"` is a string the call binds to the top-N overload as before. The three-argument paged `GetList` stays here and still passes an empty order to `dal.GetList(PageSize, PageIndex, strWhere, "")`.

What still needs a look: `ServerAdd`, `SaveStatic` and `DelStatic` use site config, the cluster union and file helpers. Wherever they end up, they must not pull those dependencies into the part the tests build. If they sit in the same half as `GetPath`, that half will need them available. Separately, the new `User` BLL class builds its own dal through `DALFactory.DataAccess.CreateUser()`, and its cache key is "UserModel-" plus the id.

A test should work against a fresh database built from the shipped SQL script and run serially, because the database location is shared. It should add 25 products through `GetNewID` and `Add`, giving each a distinct `UpdateTime`. With an empty order, paging through the four-argument `GetList` must return the newest ten on page 1 and the oldest five on page 3, in descending order. `GetCount("status>-1")` must return 25, and `GetPath(1234)` must return "/1/234/". Together these pin down ID allocation, the default order, page boundaries and the path shape.